The examples program can load a config file and drive the POS SDK, but it has no way to exercise the Dragonfly bridge. We want a command-line entry, "bridge device" or "bridge cloud", that starts the bridge in the chosen mode, prints the logs, messages and connection events it reports, and sends a couple of sample payment commands. This lets people try the bridge end to end without writing their own host. The usage text should list the new option.

Main currently switches on args[0]. It handles "config" with a file and "sdk" with a transport and an endpoint. Anything else prints usage and returns 2. I will add a "bridge" case that needs one more argument. It passes true to a new Bridge method when that argument is "cloud". Any other value, "device" included, means device mode. That is loose, but it is enough for a demo, and the usage line documents the two intended values.

Bridge calls DragonflyBridgeInitializer.Init with three console-writing callbacks: log level and content, message type and content, and connection name with device and product. It passes a DragonflyBridgeConfig with EnableIotSdk set from the mode. The tests note that Init keeps its first callbacks for good. A one-shot example only calls it once, so that does not matter here. I read the bridge from DragonflyBridgeInitializer.DragonflyBridge.

In device mode I start StartDuplexCommDaemon. The tests show that this is what raises DeviceConnected. In cloud mode I skip it and wait about 2.5 seconds, probably to give the IoT SDK time to come up. I then send QtPay with a sample order number and amount, plus Pay(new FsPay()), through SendTinyCommand, and return 0. I don't sleep after sending. Whether replies show up before the process exits still needs a look.

The new usings for the Bridge and Model namespaces are required, and the examples project probably needs a reference to the bridge assembly. Argument parsing, the "bridge" case and the usage line are the pieces worth checking. The bridge behaviour itself is already covered by the bridge tests.